The asynchronous client calls, InvokeAsync and GetInfoAsync, do not work reliably against the server, while their synchronous versions do. They should return the same results and raise the same errors as the synchronous calls, so that awaited remote invocations are usable.

Today GetInfoAsync and InvokeAsync simply forward to base.Channel.GetInfoAsync and base.Channel.InvokeAsync. That path depends on the channel's task-based async operations. The synchronous GetInfo and Invoke go through the ordinary request/reply operations, which are the calls the client already depends on. The async path probably misbehaves on this runtime or binding. I could rework the contract or move to the Begin/End pattern, but the smaller fix is to run the existing synchronous call inside Task.Run. That keeps a single wire path, and the only cost is one pool thread per call.

There are two edge cases. First, server faults now come out of the task exactly as the synchronous call throws them: unwrapped when awaited, wrapped in AggregateException when read through Result. Second, the call now runs on a pool thread. I still need to check whether anything the synchronous path reads from the caller's context, such as the session token, reaches that thread. A test should check that CallAsync returns the same value as Call, that a void async call runs on the server, and that a server-side warning surfaces from the async call just as it does from the synchronous one.